Uploads should not follow a server entry's Passive setting. That setting is meant for downloads, and when it is turned off, uploads to the same server also switch mode and can fail. Uploads should always use the default FTP transfer mode, while downloads keep honouring Passive.

Right now the upload path builds an FtpWebRequest from BuildUploadFTPPath. It sets credentials from the login, UploadFile as the method, EnableSsl, and also copies ftpServerItem.Passive into UsePassive. So one per-server flag drives both directions. Someone who turns Passive off to get downloads working also changes how uploads connect, and that probably breaks uploads on that server. I will stop assigning UsePassive in the upload request, so it falls back to the FtpWebRequest default, which is passive.

One alternative is a separate upload-specific passive setting. That would mean new configuration and changes to the server item, so I prefer simply not applying the flag on upload. I will leave a short comment saying this differs on purpose from Download, so nobody "fixes" it back. The Download code stays as it is, and SSL handling on upload is untouched. A test should check that an upload request has UsePassive true even when Passive is false, and that a download request still follows Passive.